The hearing activity history screen talks about periods and activities using its own names: last day, seven days, thirty days, six months, a "Hearing" activity, and a "Day" actual period. The shared wellbeing data model and the other activity screens use one common set of names, and these don't line up with it. The screen should ask for the same data through that common set: day, week, month and year periods, today's record, and the worn-time activity. Its wearing totals, today view and chart axis limits must stay as they are now.

Right now this view model refers to the data model with names that are local to it. DefaultMaxValuesPerHistoricPeriod has keys HistoricPeriod.LastDay, SevenDays, ThirtyDays and SixMonths. The wearing total, the chart entries and the max-hour calculation all use Activity.Hearing. The day branch gets today's record through ActualPeriod.Day. The neighbouring view models and menu tiles that change alongside this one settle on HistoricPeriod.Day, ActualPeriod.Today and ActualPeriod.Yesterday, and the hearing tiles set ActivityType to Activity.Intensity, described as worn time. So the shared vocabulary is probably those members, and this file has to use them if it is to compile and query the right records.

The renaming is mechanical, but I keep the meaning fixed. LastDay becomes Day, SevenDays becomes Week, ThirtyDays becomes Month and SixMonths becomes Year, and the defaults stay at 3, 9, 63 and 252. I still need to check whether Year covers the same span the old six-month period did. If it doesn't, 252 might no longer be a sensible floor for the axis, but that is a product question and not part of a rename. Every Activity.Hearing becomes Activity.Intensity. ActualPeriod.Day becomes ActualPeriod.Today, which is what the day branch means by "the current day's record".

I could have added a translation layer that maps the old local names onto the shared ones. I prefer using the shared members directly, because the other screens do the same and an extra indirection would only hide the mismatch.

Edge cases mostly concern the dictionary. The lookup in SetSelectedHistoryChartMaxHour throws for any period with no default entry, and it is only reached when there are no records. So every HistoricPeriod value the UI can select must still be a key after the rename. If the shared enum has more members than these four, that path needs a look. The Day check on CurrentHistorySelection has to use the same member the selector sets, or the today shortcut is silently skipped and the history entries get summed instead. The wearing total follows CurrentHistorySelection while the axis follows the historicPeriod argument, and that split stays unchanged.

Besides this file, the hearing detail tile and the menu tile need the same Intensity and Today/Yesterday wording, and any other caller of these names needs it too. A test should pin down the following: with empty data, MaxHour is 3, 9, 63 and 252 for Day, Week, Month and Year. With Day selected, HearingActivityValue comes from today's Intensity record. For other periods, the total and the axis max come from Intensity records, with the axis top being the larger of the default and the longest duration rounded up to a whole hour.